In the shop, when a car is previewed, the wheels on the player's car in the scene should show the wheel texture the player has saved (the CurrentWheels choice). Today nothing checks this, so the preview can show the wrong wheels without anyone noticing.

The shop test builds a showcase. The car object gets Driver, CarWheelB and CarWheelF children, and the showcase gets `tex` for both "image_driver" and "image_wheels". The test then sets CornScore and Char2, presses car7 and checks only that the mask renderer is off. It never gives the showcase a player car, so there is nothing to apply a saved wheel choice to. I want the test to tag `car` as "Player" and instantiate a copy, so a player-tagged car with wheel children exists. It should also save CurrentWheels as 2 and, after the press, assert that the renderer found by FindWithTag("CarWheelB") carries `tex[2]` as its material's mainTexture.

The tag is set before the copy is made, so both the original and the instance are tagged "Player" and both have wheels. FindWithTag may therefore return either one. The showcase code probably needs to apply the texture to every tagged wheel, not only the first one it finds, and I still need to check that the wheel children are actually tagged "CarWheelB". The harness tests now expect "Untagged" as the default tag rather than an empty string, so the tag lookups here likely rely on that too. The rest of the purchase flow and its saved-value assertions should keep passing unchanged.